The colour and move anim-play components each repeat the same steps to start a tween: stop the previous one, start a new timed tween, guard the callback, and register it for the new-game cleanup. They should share this handling so both behave the same and stay short.

Today MoveAnimPlayObject.Play calls its own Kill, builds a FrameworkRunner task that wraps onComplete in a null check, and hands it to AnimPlayObjectController.Add so a new game can kill it. ColorAnimPlayObject repeats the same steps. I plan to move the whole sequence into the controller as one call that takes the owner, the old task, the duration, the step and the callback. That call kills the old task, prunes killed entries, starts the new tween with the owner and registers it. Each component then keeps only its step lambda. I prefer this to a shared base class because the controller already owns the running list.

Kill shrinks to task?.Kill() and no longer clears the field. A later Play will kill that same task again, so I need to confirm that killing a task twice does nothing, and that a killed task never fires its callback. The explicit true argument to FrameworkRunner.Add goes away. I still need to check that it is the default, so real-time and owner behaviour stay the same. Tests should cover four things: a second Play stops the first tween without calling it back, Kill never calls back, a finished tween calls onComplete once, and a null callback is safe.